Leaving a run for the main menu keeps that run alive: mobs, spawners, the wave manager, the mob pool, the bomb and the score all stay around. Starting Play again then carries over stale state. Restarting also leaves the mob group manager behind. Going back to the main menu should discard the run entirely, and a restart should leave nothing of the old run behind, so every new run starts clean.

Right now `GoToMainMenu` only calls `GoToPhase(LoopPhaseType.MainMenu)`. All the cleanup sits inside `ReinitGameplayPhase`. That method sets `Time.timeScale` to 1 and destroys the instances of `MobBehaviour`, `MobSpawner`, `TofuBehaviour`, `WaveManager`, `MobPoolManager` and `BombController`, along with the other type destroyed there. It then calls `ScoringManager.Instance.Reinit()`, rebuilds the stage and goes to the countdown. A trip through the main menu skips all of that. `MobGroupManager` is never destroyed, even on a restart, so it probably keeps references to the old run's groups.

I'll move the destroy calls and the score reset into one private method and call it from both `GoToMainMenu` and `ReinitGameplayPhase`. Only the restart path keeps the stage rebuild and the countdown. I won't copy the cleanup into the menu path, because the two lists would drift apart. I'm adding `MobGroupManager` to the shared list, since these managers appear to be made again on first use. The `Time.timeScale = 1` reset goes away with this regrouping. I still need to confirm that something else puts the time scale back before play resumes, probably the pause or phase handling, or a restart from pause could stay frozen.

A test should cover two flows. Go to the menu mid-run, then start Play: no old mobs, spawners, bomb or manager instances remain, and the score is zero. Restart: the old `MobGroupManager` is gone, and the game runs at normal speed after a restart from pause.